Entering a SimpleInteraction trigger plays its clip every time, even when the previous play has not finished. Repeated or jittery entries stack the same sound on top of itself. The interaction should replay its clip only once the previous play has ended.

Right now the test only checks that entering once logs "Play Meow". It cannot tell whether SimpleInteraction starts the clip again on every trigger entry. Probably the interaction calls play unconditionally on enter and never checks whether its audio is still sounding. When the player steps out and back in quickly, the clip restarts or overlaps. The guard belongs in the interaction itself, so it should skip playing while the clip is still going. I'd rather rely on the clip's own length, or on the source reporting it is playing, than on a separate cooldown field, so the timing stays tied to the audio.

The test needs a clip with a real length, so I give it length 1. It enters, leaves with Enter(Vector3.up), and enters again, then asserts that "Play Meow" appears exactly once. After that it leaves again, runs the host for one second, enters, and expects two plays in total. That pins down both halves: no replay while the clip is playing, and a replay once it has ended. I rename the test to say so.